Several test classes carry their own private copies of the same helpers: building a transformation matrix at a given height, fetching a product's single nested instance, placing an instance, reading layers, creating and mapping host instances. These copies can drift apart. Each helper should live in one place and be reused by the other test classes.

In ConstructionsReactorsTests, SingleInstanceOf and At are private static. ConstructionProblemsFixTests has its own identical private copies of both: At builds a TransformationMatrix translated to (1, 2, height) with unit axes, and SingleInstanceOf reads the product and asserts it has a single nested instance. Other test files duplicate helpers in the same way, such as Place, Layers, NewInstanceOf and MappedConstruction. The plan is to keep one definition of each and make it internal so callers in the same test assembly can qualify it with the owning class name.

I prefer this to a new shared helper class because it moves no code and fits the existing pattern, where CadProjectDemoInsertCommandTests.TypeOnHost is already called across classes. Here, the change is to make SingleInstanceOf and At internal in ConstructionsReactorsTests. Then I delete the copies in ConstructionProblemsFixTests and point its calls at the shared ones. The behavior must match exactly, and the existing tests should keep passing with no new assertions. I should also check that no other class still has a private method with the same name shadowing the shared one.